Our UI test scripts repeat the same login preamble in many places, and they do it inconsistently. Some test classes keep their own copy of "log in the test user and onboard" under different names (OnboardTestUser, LogInAsNewTestUser and others). Several tests that reuse an already-onboarded user also start their follow-up steps with a stray "wait" after logging in. The route into My groups is pasted into more than one class as well. I want one shared way to log in and onboard the test user, with the login finishing only after the final reply has arrived. Fixing the login in one place should then fix every test.

Right now the shared AppRun class holds LogInTestUser, which types the user, taps Login, waits, types the password, taps Login, waits and answers Allow, and a separate Onboard sequence. Every test class that needs a freshly onboarded user builds LogInTestUser.Concat(Onboard) for itself. EditGroupTests calls this OnboardTestUser. MessageBoardTests and LockersTests each have a LogInAsNewTestUser. ServicesTests, VoucherTests and the food tests inline the concatenation. The copies are identical, but nothing ties them together.

LogInTestUser ends on "answer Allow" with no wait after it. That is why the food tests that log in an already-onboarded user (the Meat menu of the day, the building-4 home, and the second run of the snack order) start their own list with "wait" before "menu". The login doesn't settle on its own, so each caller makes up for it. The fix belongs in the login itself. I'll build it with a small LogInAs(user, password) helper that ends in "wait", define LogInTestUser through it, and then drop those leading waits in these tests. With this, Onboard runs after that final wait too. Onboard starts with "tap row Israel", so it probably needs to wait for the permission reply anyway, but the onboarded tests should confirm this.

For the onboarding preamble, I'll add LogInAndOnboardTestUser next to Onboard in AppRun, as LogInTestUser.Concat(Onboard). All the local aliases go, and every caller uses the one name. I could have promoted one of the existing aliases, such as EditGroupTests.OnboardTestUser, which is already internal. But then one test class would be a dependency of the others, and the name would say nothing about the login. AppRun already owns both halves, so the combined sequence belongs there too.

The groups path is the same kind of duplication. GroupsTests, CreateGroupTests and EditGroupTests each type out "menu", "tap Food and dining", "wait", "tap Remind me later", "tap row Lunch groups title", "tap My groups", "wait". I'll pull that into an internal OpenMyGroups array on GroupsTests. I'll keep it separate from the login so it stays navigation only, and the other classes can concat it after LogInAndOnboardTestUser. GroupsTests keeps its OnboardTestUserAndOpenMyGroups as a composition of the two.

In this file, the food tests that used LogInTestUser.Concat(Onboard) switch to LogInAndOnboardTestUser. The three already-onboarded flows keep LogInTestUser but lose their leading "wait". I'll also remove the two stray blank lines at the top of FoodTests, and the matching ones in VoucherTests. Any other test file that writes its own "wait" right after LogInTestUser, or defines its own onboard alias, needs the same treatment. I'll search for LogInTestUser.Concat and the old alias names so none are left behind.

No test behaviour should change. Every existing assertion on screens, like ScreenAfter(output, "tap Automatic snack order") or LastScreen, should pass exactly as before. That is the check here: the full suite green without its compensating waits proves that the login now waits for its last reply. The ScreenAfter lookups key on the "\n> command\n" echo, so removing a "wait" before "menu" doesn't shift which screen they find. In EditGroupTests, "tap Create post" now follows LogInAndOnboardTestUser directly, the same as before with the old alias.